When the client shuts down, "Client stopped." is logged and the method returns before the app, the stop-signal registration and the listener-check cancellation source are disposed. The log claims a full stop while teardown is still pending. Anything that goes wrong during disposal then appears after that message. The message should only be written once all of these resources are actually released.

The method currently uses C# using declarations for the App, the result of RegisterStopSignals and the CancellationTokenSource. Those are disposed only when the enclosing method scope ends, which comes after Log.Info("Client stopped.") and return 0. So the app's teardown and the unregistering of stop signals happen after we claim to be stopped. I could call Dispose explicitly before logging, but that duplicates the using and loses the guaranteed cleanup on exceptions.

Instead I'll switch to stacked using statements with one block. It holds starting CheckListenerAsync, awaiting app.RunUntilExit, cancelling stopChecks and awaiting listenerChecks. The log line moves after the block. The stop-signal registration no longer needs a variable name. Disposal order stays the reverse of acquisition: the token source, then the signal registration, then the app. The signals stay registered until after listenerChecks is awaited. If RunUntilExit throws, everything is still disposed and no "stopped" message is written, as before. A test should pin down that the app is disposed before "Client stopped." is logged.